The secret place is covered by two overlapping fight tests. One beats only floor 1 and goes home. The other climbs floors 1 to 4 and never leaves the battle. Neither checks a full multi-floor run from start to finish. I want one test that starts on the secret place panel and fights floors 1 to 4 in a single try. It should check each floor's enemy, HP and gem essence, then decline the fifth floor. Back on the panel it should show floor 5 next, floor 4 as the top, and one try used.

Today the FightTests secret place test opens the panel and takes a screen showing floor 1, top floor 0 and 5/5 tries. It then challenges, taps 25 times, and declines "next floor?" after the drops panel. It asserts 100 gem essence and a return to the panel with floor 2 next, top floor 1 and 4/5 tries. A separate data-row test in DataRowTests drives the same opening, loops over floors 1 to 4 accepting the next floor each time, and checks each floor's enemy name, HP and essence. It ends with a wait and never looks at the panel again. So the climb and the return home are tested apart, and what a multi-floor run leaves behind (recent floor, top floor, tries spent) is never checked.

I'll fold the four-floor climb into the fight test and drop the data-row one. The data-row test's header comment then loses its "secret place's floors 1 to 4" mention. Its Tap constant, the Line helper and the System.Linq and collections usings go with it, since nothing else in that class needs them. I'm not moving the climb the other way, into DataRowTests. The test about beating the secret place and coming home is the natural owner, and the home-screen assertions would be out of place among data-row checks. The floor tables stay the same: goblin, wolf, skeleton soldier, goblin; HP 160, 200, 250, 250; essence 100, 120, 150, 180.

The loop in the fight test takes a screen before the taps, 25 taps, a wait of 6, and a screen of the drops. It then confirms the drops panel and answers the pop-up. For floors 1 to 3 that answer is OnConfirmBtnClicked, and for floor 4 it is OnCancelBtnClicked. After the pop-up it waits 5; the data-row loop waited 4. The longer wait matters on the last floor, because the end request goes first and the return to the main screen needs the time. With the opening "before" screen at index 1, floor k's fight screen lands at 2k and its drops screen at 2k+1. The final panel is read with index -1 so it doesn't depend on the count.

The HP check used to take two steps. One was a substring match on the label line for "/" plus the max HP formatted with thousands separators. The other was a numeric check that the current HP is above 0. I'll replace both with one regex on the bossHPLabel line: a leading digit 1 to 9, no slash, then "/" and the max HP. That pins the denominator, rules out a zero or empty current value, and makes the Line helper unnecessary. The maxima are all under 1,000, so plain integers print the same as the "#,0" format did, and the tables can be int arrays.

The final assertions change too. Floor 5 should be next, top floor 4, and tries at 4/5 rather than 3/5 or lower, since chaining floors must not spend extra tries. No UIBattle(Clone) should remain and no exception should appear anywhere in the output. The opening screen keeps asserting floor 1, top 0 and 5/5. That shows the run started from a fresh state, so the final numbers come from this climb alone.

Edge cases to watch: floor 4 repeats the goblin but with 250 HP, so the name alone would not catch the wrong floor; the per-floor HP and essence values do. If a "next floor" confirm ever fails to load the next battle, the fight screen for that floor will lack the boss HUD and the enemy-name assertion will report it.